The call sites that start code-driven animations, including the level-select "next level appear" scale animation, hand a single GameObject to CodeAnimationManager.ActivateAnimation. The manager's entry point works on an array of target objects. Every caller should use that one array form, so that all animations start through the same consistent API.

Right now the level-select view builds a GameobjectAbsoluteScaleAnimation, hooks OnScaleAnimationEnded, plays the appear sound and calls CodeAnimationManager.Instance.ActivateAnimation with a bare gameObject. The manager's method takes an object[] objs and passes it straight to anim.ActivateAnimation along with a speed value. A single GameObject is not an object[], so this call probably relies on a single-object overload or conversion elsewhere. I want to stop depending on that and have every caller match the array-based signature directly. I'm also renaming the speed parameter to animationSpeed for clarity.

The fix here is just to wrap the target in a one-element object array, new object[] { gameObject }. The attack-button appear animation and the fade-background alpha animation need the same treatment. Because the parameter is being renamed, I still need to search for any caller that passes speed: as a named argument. I also need to check that each animation type reads its target from index 0 of the array. A test should confirm that the scale animation still runs on this transform and still fires AnimationEnded.